The course options view model is out of step with the data layer. It still calls query helpers and a dependency-resolved mark system list that the repositories and shared service no longer offer, so the dialog no longer builds or loads. It also has no way to write edits back. Subjects, area groups, subject areas and the course's mark system configuration should load through the current repository API. The dialog should be able to save these edits, removing rows marked deleted, so that changes to a course's subjects and mark system last.

Right now the view model reads everything through calls the data layer no longer exposes. The test-set check calls `unitOfWork.Query<TestSet>().WhereCourse(...)` with `InCurrentCourseYear()`. Subjects come from `SubjectRepository.WhereCourse`. Area groups come from `AreaGroupRepository.WhereSubject(null, CurrentCourse)`, where a null subject means the whole course. Subject areas come from `WhereActiveSubjects(null, CurrentCourse)`. The mark system configs are queried with `Any()` and `FirstOrDefault(...)` directly on the repository. `MarkSystems` resolves an `IMarkSystemCollectionService` by database type. The sort uses `SubjectName`, but the entity property is `Name`, as the report code and the new tests use. Nothing here persists edits, even though `BuildUp` already sets `IsDirty` when it falls back to the 1-6 configuration.

I am moving each read onto the repository methods that exist. For test sets I use `TestSetRepository.GetTestSets(course, course.FirstDayOfSchoolYear)`. For subjects I use `SubjectRepository.GetBy(course)`, materialized with `ToList()`. Config lookups go through `GetAll()`. The mark system list comes from `ZenmezoService.Instance.MarkSystems`, which matches how the reports now get their mark system. There is no course-wide area group or subject area query any more. So I build those lists from the course's own subjects with `SelectMany`, calling `AreaGroupRepository.GetBy(subject)` and `SubjectAreaRepository.GetBy(subject, null)`. The null second argument is meant to load all areas of a subject, but I still need to check what it filters on. The result means one query per subject. A course has few subjects, so I accept that over adding a new repository method. One difference is that area groups or areas not linked to a current subject of the course will no longer load. That should be the intended scope. The old comment about the null subject argument becomes stale and should be updated.

The mark system config window now gets `CurrentCourseHasTestSets` in place of the course. It probably only needs to know whether the mark system can still be changed safely. The `MarkSystemConfigWindowViewModel` constructor must take that flag, and I need to check it. The getter still reads `currentCourse` without a null check. The command that opens the window should only be reachable with a course selected, and I need to confirm that.

For saving, I add a method that returns early when the view model is not dirty or there is no course. It walks the three item collections, deleting each model whose item is marked deleted and saving the rest. When a config is present, it saves the config, writes its id into `MarkSystemConfigId` on the course, and updates the course. Afterwards it clears `IsDirty` on every item and on the view model. It opens its unit of work through `UnitOfWorkFactory.CreateUnitOfWork()`, while `BuildUp` still uses `new UnitOfWork()`. I need to check that disposing the factory-made unit of work commits. Deleted items stay in the collections after saving. A second save with new edits would delete them again, so I need to check that this is harmless or that the dialog reloads afterwards.

There are edge cases to keep. `BuildUp` still picks the configured config when the id matches. Otherwise it falls back to the 1-6 config and marks the view model dirty, so a save stores that fallback on the course. The save must write the config before reading its `Id`, so a new config has a key.

Tests should cover several things. Loading a course should return its subjects ordered by `Position`, then `Name`, with area groups assigned to the right subject. A course without a config should get the 1-6 config and become dirty. After saving, the course should hold that config's id in the database. Saving should remove items marked deleted and keep the others. A save with no changes should write nothing.